The card-swipe capture code compares and initializes characters using numeric casts such as (char)32, (char)0x25, (char)0x3F, (char)0x32 and (char)0x30. A reader has to translate the hex in their head to see that these mean space, percent, question mark, '2' and '0'. That makes the track-start and track-end logic hard to review and easy to get wrong when someone edits it. The code should be rewritten so every such character is written as a readable literal. Behaviour must not change at all: detection, validation and reset need to work exactly as they do now.

The swipe handler keeps Previous_Character and Previous_Previous_Character, both set to (char)32 at declaration, and the reset path sets Previous_Character back to (char)32. The key handler starts capturing on ';', on (char)0x25, or on (char)0x32 when the previous key was (char)0x30, and it marks TrackType 'E' when the trigger was 0x32. The clear-track check counts (char)0x25 and ';' as start sentinels and (char)0x3F as the end sentinel. It then combines those counts with StartsWith("%") and EndsWith("?") on the trimmed string. So the same characters show up as hex in one expression and as literals in the next. That mix is the real readability problem.

I plan to swap each cast for the equal char literal: ' ', '%', '?', '2' and '0'. These are exact equivalents, since 0x20 is space, 0x25 is '%', 0x3F is '?', 0x32 is '2' and 0x30 is '0'. Comparisons and assignments therefore produce identical results. I thought about adding named constants such as START_SENTINEL, but the surrounding code already uses ';', "%" and "?" inline, so literals match the existing style. A single-character literal is also self-explanatory here. The comment describing the hex prefixes like 0x7E25423F stays as it is, because it documents byte sequences rather than code.

While I'm here, count_char copies the string into a char array just to loop over it. A string can be enumerated directly as chars, so I drop the ToCharArray call. The count stays the same. For tests, I want to pin down that a ';'-led swipe, a '%'…'?' swipe, and a "02"-prefixed encrypted swipe are still detected with the right TrackType. The clear-track check should still reject strings whose start and end sentinel counts differ. A reset should also leave Previous_Character as a space.